The trafo-check selection in this dialog still refers to the older device-oriented names of DataAdapter.DeviceType (RatioMeter, WindingResistanceMeter, TransformerCheck, OLTCWaveMonitor). The type set now names the checks by measurement kind, so the dialog needs to use those names to build and keep detecting checks correctly. Detection has to work exactly as before: TR, WR, CT and CAPO headers map to their types in that order, and anything unrecognised falls back to the turn-ratio type. Filtering for compatible profiles has to keep treating CAPO checks separately.

GetSelectedTrafoCheckType looks at the root of xmlMeasurementDataSource and returns a DataAdapter.DeviceType based on the first header element it finds. It checks TRHeader, then WRHeader, then CTHeader, then CAPOHeader, and defaults to the ratio type when none is present or the root is null. The profile filtering code compares the result against the CAPO entry to set isCapoHeader before it calls ProfileDataHandler.FindCompatibleProfilesAsync. Every one of these comparisons uses the device-style member names. With the enum now named after the checks, probably TurnRatio, WindingResistance, CTT and CAPO, the old names are the cause of the break.

I'll make it a one-to-one substitution: RatioMeter to TurnRatio, WindingResistanceMeter to WindingResistance, TransformerCheck to CTT, OLTCWaveMonitor to CAPO. That covers both the fallback branch and the isCapoHeader check. I'm leaving the order of the header checks alone and keeping the TurnRatio fallback, because a file with more than one header, or with none, has to resolve the same way it does now. The summary comment names the fallback, so it gets the new name too. One option is to add aliases to the enum. I'd rather not, since that leaves two names for each check. The using for Peldetix.Toolbox.Library.MVVM.Services is probably no longer needed here. I'll drop it after confirming nothing else in the file uses that namespace.

Other places that reference these DeviceType members need a search, especially anything that switches on the type or stores it, since a stored numeric value only stays valid if the underlying values haven't changed. A test should pin down each header mapping, the fallback when there is no header or no root, and that only a CAPO header sets isCapoHeader.